When the data report's query fails, for example because its log table is missing, the page writes the full exception text into the response. The Excel download also still becomes available as if the export had worked. Instead, the page should show only a short "could not be read" message, bind and export nothing, and leave the download button disabled.

Today the method that reads and filters the "dl" table catches any exception and writes e.ToString() into the page response, which exposes internal error details, then returns normally. Export wraps the exporter's Get* steps and Export in a catch that swallows everything. The caller enables the download right after Export returns, and a comment there relies on Export catching its own errors. So a failed read still leads to binding and to an offered download.

I'll write a fixed, detail-free message ("The report could not be read.") and rethrow with a bare throw, so the caller's flow stops. Export will rethrow too, and the download then stays off on failure. I'll update the doc comment and the caller's comment to match. The column-reordering method and the alarm viewer should get the same message treatment. The alarm viewer keeps swallowing its error. A test should rename the datalog table, click QueryBT, and check three things: the message appears, "MySqlException" is absent, and the export button is disabled.